The live sync downloads for telephones, application forms, general requirements, admission group notes and admission groups can quietly return incomplete data. When a page comes back empty or cannot be parsed, the error is logged but the loop carries on. If the retries run out, the caller gets whatever pages happened to load and treats it as the full set. We want a page failure in any of these downloads to end that download and hand back an empty list. A partial list should never pass for a complete one, and the local data should not end up out of step with the server.

Each of these five download methods runs a loop with a pass counter alongside `currentPage` and `maximumPage`. `currentPage` only advances after a page parses. When the response's data is null, or its updated collection (`UpdatedTelephones`, `UpdatedApplicationForms`, `UpdatedGeneralRequirements`, `UpdatedAdmissionGroupNotes`, `UpdatedAdmissionGroups`) is null, the code logs an error and hits `continue`. The next pass asks for the same page again, but only if passes remain under the current bound. Once they are used up, the loop ends and the method returns whatever it has concatenated so far.

That is the problem. A transient failure on, say, the third page leaves the first two pages' records in the accumulated list. The caller cannot tell this apart from a genuinely short result. It will probably apply those records as if they were the whole update. Anything on the missing pages is silently dropped until the next sync, and by then the watermark the sync relies on may already have moved past them. The retry also has no backoff, so it mostly just burns passes.

I want a failed page to abort the whole download for that entity. The comment I'm writing says a failure should reach the catch that wraps the loop, and that catch is meant to return an empty list. I still need to confirm that each of the five methods really has such a catch, that it returns an empty list, and that it doesn't rethrow. So I'll throw an `InvalidOperationException` with a message that names the entity and says whether the page returned no data or could not be parsed. I'll keep the existing `Log.Event` calls so the log output stays the same. Throwing reuses the error path that already exists. The alternative is to clear the list and `break` in each branch, which repeats cleanup in ten places and is easy to get wrong. Keeping the retry but returning empty once passes run out would mean extra state, and it keeps a retry loop I don't trust.

Then there are the comments near the loop condition and the telephone null check. They describe the old retry-and-skip behaviour and would mislead anyone reading the code, so I'll rewrite them. One is about a page failure ending the download with an empty list, the other about the missing page going to the catch. The `Helpers.Session.IsSyncing` check that returns an empty list mid-loop stays as it is. Successful pages still concatenate exactly as before.

One edge case to check is the first page failing, since that is where `maximumPage` is presumably learned. With the throw it now yields an empty list instead of looping on an unknown bound. I also have to look at the callers. An empty list should already count as "nothing to update," but if some caller reads empty as "server has nothing" and then deletes local rows, that would be worse than a partial list. This is also a change in the failed case: before, some records might get applied. Now none will until the next sync succeeds. That trade is the one I want.

Tests should mock the API so one page succeeds and a later one returns null data, and assert that each method returns an empty list and not the first page's items. A second case should return data whose updated collection is null, with the same expectation. A third, with every page succeeding, should confirm the full concatenated result is unchanged.